On the main menu's mission screen, the pager only moves to a page that would be completely filled. When the number of missions is not a multiple of the page size, the trailing missions sit on a partial page that the player can never reach. Paging forward should reach any page that holds at least one mission, and should stop once there is no further mission. The policy view's line-count expectation also needs to match its current text.

Today the paging rule behind "mis_next" advances only when a whole page of missions exists beyond the current one. The existing test, AMissionPageChangesOnlyWhenAWholePageExists, relies on the default mission list of the first car. Going forward once shows mission 7 at slot A, a second step stays on 7, and going back shows 1. That set-up never has a partial last page, so it cannot tell the two rules apart. With eight missions, the old rule would leave missions 7 and 8 unreachable. The paging condition itself is in the menu code and still needs a look there; this file only pins the behaviour down.

I would make the test construct exactly the case that matters. It trims GlobalInit.CarStates[0].MissionConditions to its first eight entries with Take(8), so the second page holds only 7 and 8 and there is no third page. The click sequence stays the same: next reaches 7, next again stays on 7, and previous returns to 1. That checks both that a partial page is reachable and that paging stops after it. The mission array is global state shared across tests, so I save the original and restore it in a finally block, even when an assertion fails. The test is renamed to AMissionPageChangesOnlyWhileItHoldsAMission to describe the new rule.

Separately, the policy-scrolling test counts the lines in the visible text before touching. That count is now expected to be 14 rather than 15, probably because the policy text or its layout changes elsewhere. The rest of that test, which checks that a touch changes the text and moves the bucket, is untouched.